Playing a skill effect at a position while another effect already holds a point should give the new effect its own clean copy of the point template. Today that case is not exercised, and the in-use point may be reused or copied with its current state.

The test plays one player at Vector3.one and, before that, asserts that only the template's own DummyPoint sits under DummyPoint.Template. A second player playing at a different position while the first still holds its point is the case I need. It should get a new point copied from the template, not the busy one moved, and not a copy of the busy one. I suspect the current code probably takes or clones whatever point is at hand. That still needs a look in the point lookup before I change it. Copying from the template keeps each point independent of what other effects have done to theirs.

For the test, after the second play I expect three DummyPoint components under the template object: the template itself plus two points. If the busy point were reused, the count would stay at two. The extra player also adds an effect, so StopAll(true) should now fire four OnEnd events instead of three. Vfxs() should still be empty afterwards.